Values formatted into SQL literals depend on the machine's culture. Under cultures such as German or French, a double can be written with a comma as the decimal separator, which breaks the SQL. Dates can vary with culture too. Numbers and dates should come out the same on every machine: a dot decimal separator, and dates as quoted yyyy-MM-dd HH:mm:ss on the 24-hour clock.

The method turns values into SQL literal text. For a DateTime it calls ToString with the quoted format "'yyyy-MM-dd HH:mm:ss'". The numeric types are int, short, double, float, byte and their nullable forms, and for these it calls plain value.ToString(). Both calls use the current culture. The existing comment even admits a double may get a comma decimal separator, which turns into a broken or misread literal in SQL. Culture also decides the date and time separators, and on some cultures the calendar, so the date literal is not reliable either.

I'll pass CultureInfo.InvariantCulture in both places. For the number branch I'll use Convert.ToString(value, CultureInfo.InvariantCulture), because value is typed object and that call handles every listed type, including boxed nullables, without casting to each one. For dates, I'll build the quotes by string concatenation rather than keep the quoted-literal trick in the format string, which makes the pattern clearer. I'll add a System.Globalization using.

Tests should run under a comma culture such as de-DE. They should check that 1.5 comes out as "1.5", and that a DateTime gives '2020-01-31 13:05:00'.